On Linux and macOS the logger does not write into its log folder: the per-module log files end up in the wrong place, and the database connection string file one folder up is never found. Both need to work on every platform, not just Windows.

Every path here is built by gluing strings together with a hard-coded backslash: the default logDir is ".\\logs", and both clearLog and logMessage open logDir + "\\Info-" + moduleName + ".log". On Windows that works. Elsewhere the backslash is just a character in a file name, so the log becomes one oddly named file beside the folder instead of inside it, and clearLog's FileMode.Truncate probably fails to find the file. The connection-string reader has the same fault with "..\\connection-string.txt".

I'll use Path.Combine rather than swapping in a forward slash or Path.DirectorySeparatorChar, because it also copes with a caller-supplied logDir that already ends in a separator. The connection-string lookup needs the same treatment. I should check that the constructor creates a missing folder. One test should log two messages to a fresh temp folder, read the module's file from inside it, check that each line ends with its module, type and text, and then check that clearLog leaves the file empty. A second test should set the working directory to a child folder and confirm the connection string is read from the folder above.